There is no test showing that a table drawn to a bitmap honours the column widths passed in as a pipe-separated string. If the widths are ignored or mis-sized, printed and exported grids come out wrong without anyone noticing. A test should catch this.

The test class already drives chart views, but nothing checks gPrintGrid.ConvertDataTableToBitmap with explicit widths such as "150|90". I want a test that builds a small two-column DataTable with Region and Amount, writes the bitmap under ConfigHome with a unique name, and asserts that the call returns True. Then it reads the pixels back. Comparing the whole image against a stored reference would break on any font or antialiasing change, so I measure the gaps between grid lines instead.

I pick a scan row near the bottom, bmp.Height - 6, which probably falls inside the last data row. I take the colour at x = 1 on that row as the grid line colour, which assumes the left border sits there. I collect every x with that colour. The distances between the second, third and fourth matches should be 150 and 90. Dark text pixels or a border wider than one pixel could shift those indices, so the result still needs a careful look against real output.